The Sears product listing updates task writes its pricing, inventory and content-matching XML files to a fixed E: drive folder instead of the task's configured export path, and it probably never ends up recorded as completed. Files should go where the task is configured, and the final status should reflect the run.

When the run finishes, the code only moves TaskStatus to Completed or CompletedWithErrors if it is currently Running. Nothing in the lines I'm touching sets Running, and the task probably starts at TaskStatusEnum.Unkown (the enum really spells it that way), so the guard likely never passes and the status stays unknown. I'll guard on Unkown instead. That still leaves alone any status the run has already set, such as a failure, and still sends the error email first when errors exist. I still need to confirm what sets the initial status. I'm choosing this over forcing the status unconditionally so that an explicit failure isn't overwritten.

The feed-saving method builds its FileExport with the hard-coded "E:/MarketplaceFiles/Sears/Outbound/Listings/". It should use fileExport.ExportFilePath, the path already configured for the task, so other machines and tests work. A test should run SearsProductListingUpdates with ExportFilePath pointing at a temp folder. It should check that the three feeds reach Sears and are recorded in SearsFeed, and that exactly three .xml files land in that folder.